The CAD view model that handles texture folders, teethmaster selection and the lower-face plane no longer builds against the updated Dental.Utils library. Several names and signatures it relies on have changed or now clash with names from the library. The file must compile again with no change in behaviour. The folder picker should still open as a list on the desktop, and changing the teethmaster should still trigger its load. The axis file should be read the same way, and the plane should keep its current orientation.

This view model uses a few library entry points that have moved. The folder command passes `this.DID()` to `DataStorage.PickFolderAsync`, which probably no longer gives the picker the dialog identifier it expects. I plan to pass a fresh `Dental.Utils.MVVM.DialogID` directly. The shared dialog helpers elsewhere now accept an optional `DialogID`, so a new, unnamed identifier is acceptable here. The token handling after the picker stays exactly as it is. The comment already records that cancelling drops the old token and leaves the next texture load with no folder, and this fix does not touch that.

`SelectedTeethmaster` is built from a parameterless `async delegate`. An anonymous method with no parameter list fits any delegate shape, so if `AsyncUIPropertyCA<string>` now has more than one constructor overload, the call probably becomes ambiguous. I'll write it as a lambda that takes `(enforce, self)`. That names the callback shape and leaves the body calling `LoadSelectedTeethmasterAsync`. In the axis reader, the bare `File.ReadAllLines` probably now resolves against some other `File` brought in through the usings. Qualifying it as `System.IO.File` keeps the same read. The 21-line layout, the skipped lines and the index exceptions on short files all stay unchanged.

The riskiest part is the plane. `RectanglePlaneRenderer.EOrientation.YZ` has to become `EOrientation.Vertical`. I need to confirm in the renderer that `Vertical` gives the same YZ plane and not a different axis pair; otherwise the lower-face plane would turn silently. Related files need the same kind of fixes: full qualification for `License.ELicense`, `SettingsPage` and `UndoRedo`, the storage locations now named `AppLocal` and `Shared`, and the `validator:` argument name. Checking means building the solution, then confirming that picking and cancelling a folder behave as before, that changing the teethmaster still loads it, and that the plane is drawn in the same orientation and with the same 200-unit sizing as before.